The color space members have names like UpdateBuilder, SelectAssembly, ReplaceEditor, CloneDevice and RemoveSolution, and none of them says what the member does. That makes the appearance-stream and color code hard to read and easy to misuse. Give these members names that describe their purpose, with behavior unchanged.

Across the color space classes, UpdateBuilder returns the color space name written into content streams, such as "/DeviceGray", "/DeviceCMYK" or "/Pattern". SelectAssembly returns the stroke operator, which is "SCN" for patterns. ReplaceEditor copies components into a process-color result, CloneDevice builds a PdfColor from components, and RemoveSolution reports the underlying process type. In this annotation's appearance code, UpdateBuilder is passed to SetStrokeColorSpace and SetFillColorSpace, so the call reads as if it mutates something when it only supplies a name. I am renaming them to ResourceName, StrokeOperator, ConvertToProcessColor, CreateColor and ProcessColorSpaceType.

This is a pure rename: no getter or method body changes. The abstract base and every override must be renamed together or the build fails, along with every caller. That includes this file, the form-field appearance code, the widget background and border code, and the resource-name lookup for the Rgb/Cmyk/Gray case. Other overrides and callers still need a search. Existing appearance-stream tests should produce byte-identical output, and a quick check that ResourceName returns "/DeviceGray", "/DeviceCMYK" and "/Pattern" pins the rename down.